The byte-order and checksum helpers in the Various namespace are hard to read because of noise. Casts repeat what the compiler already does, a local index is always zero, and the 16-bit conversions add a shifted zero that does nothing. A reader has to check each of these by hand to confirm the functions are just ordinary big- and little-endian packing and standard CRC steps. I want the same functions, easy to read at a glance, with results identical to today's for every input. Callers depend on these values in wire formats and checksums.

Right now the byte-array-to-integer readers build their result with `returnValue = (returnValue << 8) + (uint)b[n]`, or with an explicit `(ulong)` in the 40-bit reader. The writers `BE_UINT24ToByteArray`, `BE_UINT16ToByteArray` and `BE_UINT40ToByteArray` declare `int i`, set it to 0, and index with `b[i+0]`, `b[i+1]` and so on. `BE_ByteArrayToUINT16` and `LE_ByteArrayToUINT16` compute `((byte)0x00 << 8) + b[index]`, cast that to ushort, shift it again and add the other byte. The doc comment even has to explain that the shifted zero contributes nothing. The CRC8 routines cast `CRC8INIT` to byte, and the CRC16 loop wraps every sub-expression in `(ushort)`. None of this changes the result. It only makes each line harder to check.

The aim is to strip that noise without changing any output. Adding a byte to a uint or ulong widens the byte implicitly, so the `(uint)` and `(ulong)` casts go. The always-zero `i` becomes literal indices. Each 16-bit reader becomes `(ushort)((b[hi] << 8) + b[lo])`, and its comment reduces to the plain formula with the example `{0x12,0x34}` → `0x1234`. I am not reworking these with BitConverter or a loop. That would bring in host-endianness questions and change the code's shape, when all I want is the same arithmetic written plainly.

I need to convince myself each simplification is exact. For the 16-bit readers, both bytes promote to int, the shift gives at most 0xFF00, and the sum is at most 0xFFFF, so the final ushort cast loses nothing. The old form produced the same int before its casts. In the CRC16 loop the inner ushort casts used to truncate early. Without them, `(work >> 8) | (work << 8)` and `work ^ ((work & 0xff00) << 4)` are computed in int and can carry bits above bit 15. XOR and OR work bit by bit, though, and the outer `(ushort)` keeps only the low 16 bits, so those bits match what early truncation gave. The right shifts by `>> 8 >> 4` and `>> 5` cannot produce high bits at all. So the CRC16 result stays the same for every input byte.

Dropping the cast on `CRC8INIT` only compiles if the constant is a byte, or a constant that fits in a byte, since C# converts such constants implicitly. I still need to look at its declaration to be sure. If it is an int const, the implicit conversion still applies as long as its value is in range. The `work = (byte)(inbyte ^ crc)` line keeps its cast, because XOR of two bytes yields int and that cast is required.

Nothing else should need to change. Signatures, names and return types stay as they are, so callers are unaffected. The only wording change is the doc comment on `BE_ByteArrayToUINT16`, which would be misleading once the shifted zero is gone.

A test should pin down exact values rather than just a round trip. `BE_ByteArrayToUINT16` on `{0x12,0x34}` must give 0x1234, and the LE variant must give 0x3412. Values with the high bit set, such as 0xFF in every position, should be checked on the 24-, 32- and 40-bit readers and writers so that widening is tested. Every reader should round-trip with its writer, and the indexed readers should be tried with a nonzero `index`. For the checksums, I would record the CRC8 and CRC16 outputs of the current code over all 256 single-byte inputs and a few longer buffers with nonzero offsets, and assert the new code matches them exactly.